In the MeshRenderer blocks, the local that holds the as-cast result is called `nullCheck`. The name describes how it is tested rather than what it holds, which makes `In()` harder to read. Rename it so the name says it is the renderer, in this block and in its sibling blocks, with no change in behaviour.

Right now `In()` casts `MeshRendererIn.Value` with `as MeshRenderer` into a local named `nullCheck`. If that local is null, it sets `errorMessage` to "MeshRenderer is NULL" and fires "Error". Otherwise the `is MeshRenderer` branch runs. A wrongly typed input also ends up as null here, so it is reported as a missing renderer, and the comment above the cast already says so. The variable holds the cast renderer, not a check, so I'm renaming it to `meshRenderer` at the declaration and in both conditions. I'm leaving the behaviour, the comments and the error text alone.

The success branch still casts `MeshRendererIn.Value` again instead of using the local. I could switch it to the local, but I'll keep this to a plain rename so the sibling blocks stay uniform. The same rename has to happen in every MeshRenderer getter and setter block that uses this pattern. A compile is the main check. Existing tests should still show that a null or non-renderer input fires Error and leaves the output untouched.